The daily payment report page's code-behind is cluttered with redundant conversions and roundabout assignments. It calls ToString() on values that are already strings, wraps a string in Convert.ToString, fully qualifies DateTime as System.DateTime, and declares variables with throwaway initial values before assigning the real ones. This noise makes the page harder to read and review. I want these spots tidied so the code states its intent directly. The report must behave exactly as it does now: same defaults, same SQL parameters, same date formatting and same Excel export naming.

The page has several small spots where the code does more than it needs to. Split results like group_semi[0], group_user2[0], split1[0] and split2[0..1] are already strings, yet each gets ToString() called on it. ddl_collegename.SelectedValue is a string too, and it gets ToString() before being passed to AddWithValue or Replace. The same goes for reportname, which comes from txtexcelname.Text. In the from-date block, dtfromdate is built by concatenation and then wrapped in Convert.ToString. A DateTime is created with new DateTime() only to be overwritten on the next line. readFrdate is declared on one line and assigned on the next, and the DataSet in stafftype() is given a new DataSet() that is thrown away two lines later.

Nothing here is broken. It is noise that hides what each line is for. I want to make the smallest edits that state intent: drop the redundant ToString and Convert.ToString calls, join each declaration to its real assignment, and write DateTime.Now rather than System.DateTime.Now. The project could use a formatter or analyzer pass across the whole file, but I am keeping this to hand edits at these specific places so the result is easy to check line by line and carries no risk of reshaping unrelated logic. I am also not reworking the date handling that splits dt.ToString() on spaces and slashes. That parsing depends on culture and deserves its own look, and this tidy-up should not change its output.

Behaviour has to stay the same, so I check each removal. For a non-null string, ToString() returns the same string. Split always yields at least one element, so index 0 is as valid as it was before. SelectedValue on a list control returns an empty string rather than null when nothing is selected, and TextBox.Text behaves the same way. So dropping ToString() does not turn a former exception into a silent null, or the reverse. dtfromdate can never be null, so Convert.ToString added nothing. Assigning Convert.ToDateTime directly gives the same value as the two-step version. For the DataSet, the old code replaced the empty instance with whatever select_method returned, so binding the returned value directly is equivalent.

The case that needs care is batch in the parameterized query. If batch is a string, dropping ToString() is a no-op. If it were a number, AddWithValue would infer a numeric SQL type instead of a string one, and that could change how the value compares inside the batch_year IN list. I need to confirm batch's declaration before making that edit. If it is not a string, I should keep the conversion there.

No other file needs to change. Every edit is inside method bodies, and no signatures or control names change. I am leaving the string-concatenated queries for sections and batch_year as they are, with their existing Replace("'", "''") escaping, apart from removing the redundant ToString(). Changing how those queries are built is outside the scope of this tidy-up.

There is little logic for a test to exercise, so verification comes down to checking that outputs match. After load, txt_fromdate should show the same day/month swap of the latest FRDate for the college, and txt_todate should still show today's date in dd/MM/yyyy. The duration query should receive the same @collegeCode and @batchYear values. The staff type checkbox list should bind the same items. An Excel name containing a colon and a semicolon should still resolve reportname and papername as before.